Turret AI has two problems. In attack mode, an AI-controlled turret can throw a null reference when its target has no stats component. Separately, when an upgrade ends early, the booster, spawner and fruit collection point stay switched off. Turrets should keep retargeting without errors and come back fully working after an interrupted upgrade.

In attack-target mode for a non-player-controlled turret, the retarget check reads ts.invulnerable before anything else. If the target has no stats component, ts is null and this throws, so the turret never reaches the timeout branch that calls ExcludeTarget. I am guarding the access so that a missing ts counts as "not invulnerable". The existing time-since-last-move-or-hit test then decides as before, and stats-less targets still get dropped once that timeout expires.

The method that clears clientUpgrade, upgrading and upgradeTimer resets the upgrade flags but leaves alone whatever StartUpgrade switched off. I am re-enabling the booster and the spawner and setting fruitCollectionPoint.enabled back to true. Each gets a null check, because not every turret has all three. I still need to confirm that StartUpgrade disables exactly these and nothing else. I also need to check that calling Enable on an already-enabled booster or spawner does no harm. A test should cancel an upgrade and then assert that all three parts are active again.